The vehicle specification code in `Dominio.Veiculos.Especificacao` no longer builds cleanly. Names such as `Veiculo`, `AlarmeEvento`, `FiltroUsuarioVeiculo` and `Operacoes` can now resolve to more than one entity namespace. It should compile again, with every name bound to the intended entity, so the vehicle queries stay correct.

This file imports `Contexto.Comum.Entidades` as a whole and probably also the vehicles entity namespace. Types with the same simple names seem to live in both, so references to `AlarmeEvento`, `DispositivosEventos`, `FiltroUsuarioVeiculo`, `Referencia`, `TabelaVerticalRepositorio`, `Veiculo` and `Operacoes` become ambiguous. I want the first six to mean the `Contexto.Veiculos.Entidades` versions. `Operacoes` should stay the `Contexto.Comum.Entidades` one. I still need to check that the data-service and contract signatures consuming these specifications expect the same types.

I'll add a `using` alias per conflicting name rather than fully qualifying every use. That keeps the specification bodies untouched, and the wide `Contexto.Comum.Entidades` import stays for its other types. Dropping that import might break other references. The application service in this area has the same kind of clash, so it needs matching aliases. The check is that the solution builds and that each specification still filters and includes the same entity types, for example the alarm lookup by code used for plotting.